The services configuration backup container keeps the backup location in a field named `_configurationBackupSettings`, even though it holds a `ConfigurationBackupLocation` and not settings. The name misleads anyone reading the commit and read paths, suggesting the container holds tunable options rather than the place the backup file lives. The field name should say what it holds, with no change to behaviour, so the code is easier to follow and maintain.

Today the constructor stores the incoming `ConfigurationBackupLocation` in `_configurationBackupSettings`. The commit path passes it to `WriteTo` before setting `_committed`. `Read` passes it to `ReadDataContract<ParentServicesConfigurationStorage>` to replace `_configurationStorage` wholesale. The type and the constructor parameter already say "location", so the field is the odd one out. Probably it is left over from an earlier name of the type. I am renaming the field to `_configurationBackupLocation` to match the parameter. I am leaving the type alone, because other code probably depends on it. Renaming the field is the smallest fix for the confusion.

The field is private and readonly, so only this class refers to it: the assignment in the constructor, the `WriteTo` call, the `Read` call, and the declaration. I still need to check that nothing reaches it by reflection or by name in a string. Behaviour does not change. The write-before-flag order in commit stays the same, and so does the wholesale replacement in `Read`. No new test is needed. The existing tests should still pass, and they should confirm that commit writes to the given location and that `Read` loads from that same location.